The effect popup manager and nearby UI scripts still import localization and middleware namespaces they no longer use. The slide-out popup's exit tween also has to use the animation curve type under its current name. Clean the references up so the project builds against the current shared libraries.

The file begins with using directives for SmartLocalization, Peldaro.GameService, PeldaroMiddleware.GamePlayWindow and I2.Loc. The lines I'm touching don't use any of them. Sibling scripts such as the reusable dialog and the ads-related class carry most of the same leftover imports, so I am dropping them across those files together rather than one by one. If those libraries are being retired or reorganized, keeping the directives risks missing-namespace compile errors. I should still search each file to confirm no type from those namespaces is referenced.

In the slide-out case, the popup exits to the right with PeldaroTweenManager.tweenPosition, and its callback CallbackClosePopup deactivates it. The curve is currently AnimationCurveType.BounceInType. I am switching it to BounceInType2 and leaving the duration, target and callback alone. This is probably tied to enum updates in the shared code, alongside other renamed values such as PeerState.StartedGame and GameOverType.Failure that change in the same pass. A check should confirm the popup still slides off to the right and deactivates, and that the project compiles with the imports gone.